The label-length layout code has needless casts on the label length control's value, and one needless cast on a brush. They clutter the sizing and wrapping logic and trigger redundant-cast warnings. Tidy them away with layout behaviour exactly unchanged.

In the wrap checks for horizontal and vertical placement, and in the pixel-width calculation, the code casts `LableLenth.Value.Value` to double before passing it to `dpi.GetMmToPx` or assigning it to `lengthMm`. The control's value is probably already a nullable double, so these casts do nothing. The fix is to drop them and keep the arithmetic as it is: subtract `dBlankPX` or `dBlankPX * 2`, and compare with `>=` against `left` or `top`. I'd rather not add a local helper for "label length in px", because the single and double blank subtractions differ per site and merging them risks a subtle change.

The same pattern exists in sibling views, in the dMaxWidth checks and the gridMain Width and Height setters. I'll clean those too, along with the redundant `(SolidColorBrush)` cast on a new SolidColorBrush. The build is the main check: if the value type isn't double, the implicit conversion must still compile. Any layout test should confirm that wrap positions stay the same for a given mm length and dpi.